The frog prefab name and the pond prefix are hard-coded as string literals in several places, so renaming either would break removal checks, pond setup or scale exclusion without any warning. Each name should be written once and referenced everywhere. A few unclear local names should also read better. Behaviour must not change.

In this file the removable-piece check compares the prefab name against the literal "mm_pond_frog". The piece registration code already compares against PondFrog.PrefabName, so there are two copies of the same string, and they could drift apart. I am switching the check to PondFrog.PrefabName. In the same way, the pond prefix "mm_place_pond_" appears in both the registration code and LandscapeScale.IsScalable, and both should reference a single PondWater.PiecePrefix. The frog comparison stays an exact equality and the "mm_place_" StartsWith check is left alone, so the matching rules stay the same as long as the constants hold the old strings.

I am also renaming the local variable `material` in the highlight code to `materialMan`, because it holds the MaterialMan instance, not a material. In LandscapeScale, `keepX`/`keepY` become `xModifierHeld`/`yModifierHeld`, the qualified `MyDirtyHoe.RampText` calls are shortened, and the tuple syntax is tidied. A test should confirm that the frog and pond pieces are still removable, and that ponds are still excluded from scaling.